This is a readability cleanup in the bookmark converter. Two local names mislead readers. In GetMaxID, the parameter is called `bbmi`, which suggests a BaseBookMarkInfo, but it is actually a BookMarkDirectory. In CompareBookMarkDirectoryOfBar, the variable `dirpath` holds the full path of the Edge Bookmarks file, not a directory. The names should say what the values really are, and behaviour must not change.

GetMaxID takes a BookMarkDirectory. It returns 1 for null, returns its own ID when it has no children, and otherwise recurses into folder-typed children, casting them to BookMarkDirectory. It takes the maximum of the IDs along the way. The parameter name `bbmi` reads like an abbreviation of BaseBookMarkInfo, the element type used in the loop, so a reader can easily mix up the directory and its children. Calling it `dir` matches the declared type. In the bar comparison method, `dirpath` is built from EdgeBookMarkPath and EdgeBookMarkName and passed to File.Exists, so it is a file path. Given the comment about a missing Bookmarks file, `bookmarkFilePath` is the honest name.

Both are local renames only. `bbmi` is a parameter name, so positional callers do not care about it. Any callers that use the named-argument form `bbmi:` would still need a look, though that is probably none. I am not renaming EdgeBookMarkPath itself, because that would spread beyond this method. The same tidy-up pass touches other files (a constant typo fix, an exit-code enum, a registry helper reuse), but those are independent. Since no logic changes, the existing behaviour of GetMaxID is what a test should pin down: null returns 1, an empty folder returns its own ID, and nested folders yield the largest ID anywhere in the tree.